Launching the instrument configuration editor from the assistant's result page does not reliably open it on the chosen instrument. The editor has to read and write this program's own chemstation.ini, resolving the ini's relative paths from that ini's folder. Today its working directory and windir are left to whatever the launch inherits. Without this, configuration changes go to the wrong place or the editor fails to load.

The launch currently builds the editor path from ChemIniWrapper.GetChemPath() plus CORE\InstConfigEditor.exe. It combines that with AppDomain.CurrentDomain.BaseDirectory and calls Process.Start with the instrument number and config file as arguments. Nothing pins the child's working directory or its windir. The editor's configuration provider probably locates chemstation.ini through windir, and the ini's relative paths start from the current directory. So the editor can end up reading a different ini than the one this program uses, or none at all.

I take the ini folder from windir when it is set, falling back to the base directory. I use it both to root the editor path and as the child's WorkingDirectory, and I pass it on explicitly as windir in a ProcessStartInfo. Setting EnvironmentVariables requires UseShellExecute = false. The existing Win32Exception handling still covers a missing executable. A test should point windir at the build folder, launch from the result page, and confirm that instrument 1's section of that ini gains EnableRapidControl=1 while exactly one editor process keeps running. It should also restore the shipped ini afterwards.